In the BeaKiller gameplay script, every method that opens a UI window keeps the spawned window in a local called `goTo`. That name says nothing about what it holds. The help screen, the pause dialog and the iOS game-over screen all look the same, so a reader has to check the resource path to know which window a line refers to. Give each local a name that says which window it is. Behaviour must not change.

Three methods spawn a window with GameController.instance.SpawnUIWindowFromResources and then push it with PushWindow: instructionShow loads "Prefabs/UI/Help_BeaKiller", showPauseDialog loads "Prefabs/UI/Pause", and the game-over method loads "Prefabs/UI/gameOver_Ios". All three store the result in `goTo`. In the game-over case the variable is also used to call SetSiblingIndex(0) on its RectTransform and to write animationCoins into the gameOver component's txtCoins. I'll rename the locals to helpWindow, pauseWindow and gameOverWindow so each says what it holds. The other gameplay scripts get the same kind of cleanup, for example levelCompleted becomes gameOverWindow or pauseWindow in the Saw script, so names end up alike across games.

These are method locals, so the renames cannot leak outside their methods and no other code depends on them. I'll keep the order of calls exactly as it is. In particular, the game-over method still pushes before setting the sibling index, and it is still guarded by GameObject.Find("gameOver_Ios") == null. Nothing new needs a test. A quick manual check that help, pause and game-over still open, and that the coin text still shows, is enough to confirm nothing was dropped.